The port-type enums in the Futus ports namespace only describe the classic Eingang/Ausgang analog kinds and the Ni/Pt sensor types. The Futus Modbus modules use other channel configurations: voltage and current ranges, resistance ranges, digital inputs, extra temperature variants, a custom mode and a heat-meter litre input. None of these can be expressed today, so those modules cannot be modelled or configured. The enums must cover these kinds. Every value that already exists must keep its number, because stored configurations and device code rely on those numbers.

Today AnalogPortType is a byte enum that runs implicitly from None through Ausgang_420MA. The sensor enum, probably MixingPortType, starts its Ni/Pt run at 50 and ends with Pt1000T200850 pinned to 59. A later enum repeats that same 50–59 run, as its doc comment says. The Futus Modbus modules need kinds that these enums cannot represent. Other files are also moving their imports from the Torvonix ports namespace to the Futus one, so these enums have to carry the new module kinds as well.

I'll append the new members at the end of each enum and leave every existing member where it is. Appending keeps all current numeric values unchanged. AnalogPortType simply continues after Ausgang_420MA, and the two Ni/Pt enums continue from 60. The alternative would be to reserve another explicit block, as was done at 50 for Ni100. That isn't needed here, because nothing follows 59.

One consequence is that the two enums that mirror each other at 50–59 diverge from 60 on. In one, 60 means Temperature; in the other, 60 means Resistance. Any code that converts between them by casting the raw value needs a look. The existing doc comment only claims the mirror for 50 through 59, so it stays accurate. A DI member now exists both in AnalogPortType and in the later enum. They live in separate enums, so the names do not clash, but callers must qualify them.

Switches, display mappings and the serialization over these types probably need cases for the new members. I'll check them. A test should pin the numeric value of a sample of the old members, such as Ausgang_420MA, Ni100 and Pt1000T200850, and of the first and last new ones in each enum. That way a later reorder gets caught, and the values still fit in a byte.